An embedded sound's wave data cannot be obtained yet: asking for it just throws "not implemented". The sound window needs the decoded wave to draw the sound's peak levels and its length. That makes viewing a sound in the library impossible.

Right now GetWaveFile on the sound item throws NotImplementedException. The item holds its sound as MP3 bytes in Data. The only decoder available is Lame.MP3ToWav, which works from file to file. WaveFile also only reads from a filename. So I need a temporary MP3 file holding Data and a temporary WAV file for the decoder to write into. I take both from Path.GetTempFileName and write the bytes with HCIO.SaveBytes. The WaveFile constructor reads all bytes eagerly, so I can build it and return it before the files go. An in-memory decode would avoid the disk, but nothing in the code offers one.

Cleanup is the edge case. The temp files must be deleted even when lame fails. Lame throws with its error text on a nonzero exit, and WaveFile throws on a non-RIFF file. So the deletes belong in a finally block. File.Delete does not complain about a missing file. A test should decode a known MP3 and check the sample format and count. It should also check that no temp files remain afterwards, including when the data is invalid and the call throws.